Each time a user opens the help or FAQ window from this form, a new help form is created and shown modally, but it is never released once it closes. Repeated use builds up window handles and resources. Each help window should be cleaned up after the user closes it.

Two places create a NorsaVo.TalviRel.frmHelpShow and show it with ShowDialog. The first passes a two-character slice of this.Name and FaqInfo. The second passes getAllFAQInfo() and "8001415". In WinForms, a form shown modally is only hidden when it closes. It is not disposed, so its handle and child controls stay alive until the finalizer runs. Opening help many times keeps piling these up.

The smallest fix is to call HelpInform.Dispose() right after ShowDialog returns in both places. ShowDialog blocks until the window closes, so nothing uses the form after that point. A using block would also handle the case where ShowDialog throws. I'll stay with a plain Dispose call to match the existing style and keep the change small. Behaviour seen by the user does not change. A check should confirm that the help window still opens and closes normally from both entry points, and that the form reports IsDisposed afterward.